The payslip detail list lookup returns its list as one data contract type, while the callers and the rest of the service layer, which is being realigned across several services, expect a differently named list contract. Because of this mismatch the result cannot be used where the list is consumed. The lookup should produce and return the list contract the consumers expect, while keeping the same parameters, defaults, handler behaviour and per-line detail entries.

Today getPayslipDetailListInternal declares DRABETROPayslipDetailListDC as its return type and as the type of payslipDetailListDC. It builds the list with DRABETROPayslipDetailListDC.construct() and casts the post-handler's return value back to that type. The realignment assigns the payslip list to the SDS-prefixed contract, SDSPayslipDetailListDC. Other services move the opposite way, so in those the posted transactions, work item list and modify request header contracts become DRABETRO-prefixed. I keep the change to the type name and leave the logic alone: the parameters, the _isSHT default of true, the truncation after the pre-handler, the population loop and the per-line DRABETROPayslipDetailDC entries stay as they are.

All four places have to change together: the signature, the local, the construct call and the cast after the post handler. Missing one leaves a compile error or a cast that fails at run time. The cast matters most. A subscribed post-handler that still sets a return value of the old list type would fail that cast, so existing handlers and every caller probably need a look to confirm they use the new type, and so do any wrappers that forward this method's result. A test should call the method with and without a post-handler that replaces the return value. It should confirm that the returned object is the expected list contract and that its detail entries still match the worker's payslips for the given year.